When the player dies more than once after touching a checkpoint that uses a child object as its respawn point, every respawn should place them at that point. Today only the first death is covered by tests, so a second respawn landing somewhere else would go unnoticed. A regression test should guard repeated respawns.

The death tests already cover what comes back on respawn, such as collectibles. But nothing checks that a checkpoint with useChildForRespawnPos set keeps sending the player to its child position across several deaths. Respawn state is probably stored or reset after the first death, for example through the respawnMoveCamTimerStart flag on PlayerDeathControl. A second death could then fall back to a different position, such as the checkpoint's own transform or the level start. The runtime code for this still needs a look. I am writing a test first, in a style close to the existing ones.

The test builds a level with a Checkpoint trigger at x 2 and a RespawnPos child at x 4. Spikes with a DeathTrigger sit at x 7, with particles disabled. For two lives it holds right until death starts the respawn camera timer, capped at 100 steps. It then releases, waits 150 steps, and asserts the player's x lies between 3.5 and 4.5. It ends with NoErrors, so a respawn that throws is caught too.